The tracer code still uses bare magic numbers in a few spots. The send buffer is sized with a literal 512 that merely repeats profile_buffer_size, and new active objects get a status of literal 10. These should use the named values so they cannot silently drift apart.

In this file `_profile_entry` is initialised with `new PiData[512]`. The doc comment says its length always equals `profile_buffer_size`, and `addAndSend` swaps in a new array of that size when full. The constant already exists and is declared just below the field. If someone changes the constant and misses the literal, the first buffer would have a different length from every later one, which would break that stated invariant. Referencing the constant directly removes the duplication. A const is fine to use in a field initializer even though it is declared after the field.

The factory that builds an `ActiveObject` sets `status = 10`, and the comment explains the start value. I want the named initial-state code here instead. That is probably `ActiveServiceStatusCodeDef.INITIALIZING`, but I still need to confirm it exists and equals 10. The temporary variable can go as well. Behaviour must not change: a test should check that the starting status is still 10 and that the first buffer length equals `profile_buffer_size`.